Pieces that are turned in the tray, either by the player in rotate mode or because a level starts them pre-rotated, do not land back on the tray grid. Their cells drift off the tray slots, lose their depth, and every turn is recorded as flipping the triangles up or down, even turns that should not. As a result, rotated pieces can look misaligned, overlap neighbours, or be judged wrongly when dropped on the board. After any number of 60 degree turns, each cell should sit exactly on a tray slot, keep its depth, and have the right up or down orientation.

When a turn finishes, the current code does four things. It moves each cell of the three roots (currentRoot, currentShadowRoot, currentInitRoot) under this.transform, zeroes the root's rotation and moves the cells back under the root. Only then does it snap each cell by sending its localPosition through initCoordinate.WorldToPuzzle and PuzzleToWorld. That snap works in the root's local frame. The tray grid is defined in initPoint's frame, and the root is not sitting at the grid's origin, so rounding to the nearest puzzle point there picks slots on a grid that is offset from the real one. PuzzleToWorld also overwrites z, so each cell's depth is lost on every turn.

My fix does the snap in the frame where the grid really lives. Each cell is moved under initPoint.transform and snapped there, with z copied back from the cell's own localPosition. After the root's rotation is zeroed, I put the root on the first cell's x and y, keeping the root's own z. The cells then go back under the root with zero local rotation. Reparenting keeps world positions, so the snapped places carry through. Moving the root onto its first cell keeps its pivot on the piece rather than wherever it drifted during the turn. I considered computing a correction from the root's offset to initPoint and applying it in root space, but that means keeping two frames in sync. Snapping directly under initPoint is simpler, and it matches what SetPoints(initPoint, ...) reads back.

The second cause is the flag passed to SetPoints. It is always true, so every finished turn is treated as swapping up and down. On a triangle grid only an odd number of 60 degree steps flips a triangle, and two steps (120 degrees) leave it the same way up. I will pass angle % 2 != 0 instead. This assumes angle counts 60 degree steps here, which fits how it is used at this point. I still need to check that every caller passes a step count and not degrees. Square and hexagon modes probably need a look too, to make sure this flag does nothing harmful for them.

Level setup also needs a change. Before Rotate(currentlevel.rotateIndex[index], true) runs for a pre-rotated piece, the shadow and init roots sit wherever they were built. Since the snap now rounds in initPoint's frame, I will first put currentShadowRoot on the tray grid origin (initPoint.transform.TransformPoint of PuzzleToWorld(0, 0)) and put currentInitRoot on the same spot. That way the pre-rotation starts from a grid-aligned place. currentRoot is not moved at that step, so I should check that it still ends up consistent after the turn.

Edge cases. The root placement reads boxWidgets[0], so a root with no cells would throw; pieces always have at least one cell, but that is worth keeping in mind. Cells that sit exactly halfway between slots depend on WorldToPuzzle's rounding. Since the cells are now rounded in the grid's own frame, small float errors from the 60 degree turn should fall well inside one slot. If initPoint is scaled or rotated, working in its local space is still correct, because that is the space SetPoints reads.

A test should rotate a piece through one to six steps. After each step it should check four things: every cell's position in initPoint's frame equals PuzzleToWorld of its stored point, z stays unchanged, the stored up or down flips only on odd steps, and after six steps the piece is back where it started. It should also load a level with preset rotations and assert that no two tray pieces touch, and that dropping a rotated piece on its solution cell is accepted.